Running the pool-reload action directly does nothing useful today. It only reloads when an action source is attached, and that task is discarded. The action should restart cached pools through the shared pool abstractions when executed, so callers can await it and see failures.

Right now the action reloads its cached pools only from OnActionSourceAttached, which fires ReloadPoolsAsync and throws the task away, so a failing reload never reaches anyone. ReloadPoolsAsync calls ReloadAsync on every entry in _cachedPools. The sibling login, logout and preload actions are moving their work into an Execute override, probably because the base action now dispatches through Execute. I want this action to do the same: Execute returns ReloadPoolsAsync, so an awaiting caller gets the combined Task.WhenAll result and sees a fault if any single pool fails.

The pools now come from the shared SOLRIRO abstractions. Restarting is expressed there by IRestartablePool.Restart, not a ReloadAsync on every pool. So I filter with OfType and restart only pools that support it. Pools that don't implement the interface are skipped silently. An empty set completes at once. The attach path stays as it is. A test should check three things: Execute restarts every restartable pool, leaves the others alone, and faults when one restart throws.